The device path helpers for the GCI file protocol can only be called in static form, for example SplitPathIntoFolders(path), which reads awkwardly at call sites that deal with path strings. Callers should be able to write path.IsRootedDevicePath(), path.SplitPathIntoFolders() and input.IsDirectoryPartName(out name) directly on strings, without any change in what the helpers return.

Today IsDirectoryPartName, IsRootedDevicePath and SplitPathIntoFolders are public static methods that take a plain string as their first parameter. They match against DirectoryOrFileNameRegex and IsRootedPathRegex, or split the path into segments. The comment in SplitPathIntoFolders says a null path counts as empty. Because each one already takes its string first, the smallest fix is to mark that parameter with `this` and leave the bodies alone. Every existing static call keeps compiling, and call sites can move to the extension form when they are touched. I prefer this over wrapping the helpers in a new class or adding overloads, which would only duplicate the logic.

Extension methods must sit in a static, non-generic, non-nested class, so I need to check that the declaring class qualifies. I also need to check that no other extension with the same name on string is in scope under these namespaces. Calling an extension on a null string does not throw at the call itself, so SplitPathIntoFolders still has to handle null. A test should pin down that "/a//b/" yields "a" and "b", and that a null path gives an empty result when called as an extension. IsRootedDevicePath and IsDirectoryPartName should return the same results as the static form.